The equality methods on BatchFilterCriteria copy their argument into throwaway locals named `other1` and `obj1` before using them. This makes otherwise simple comparison code harder to read. Tidy both methods so they read directly, with no change in behaviour.

The typed Equals compares Enabled, Name, Field, Op and Value by first copying `other` into a local `other1`, which adds nothing because the parameter is never reassigned. The object overload does the same: it casts `obj` into `obj1` and then calls the typed Equals with it. Both locals are probably left over from an earlier form of the code. Inlining them removes noise and leaves the comparison order and semantics exactly as they are. I am not going to restructure further, for example by switching to pattern matching, because that goes beyond a pure cleanup.

The early-return checks that come before these lines stay untouched. The cast still runs only after whatever type check already guards it. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing equality tests should keep passing. A useful test pins down equal and unequal criteria that differ in each of the five fields, and a call through the object overload.